Several local variables in the resident code have names that say something other than what they hold. The tool chosen for harvesting, repair or culling is called `harvestTool` even when the job is a repair or a cull. The bed position carries a stray `0` suffix. The gather-skip deadline is read into a variable named `drop`. Elsewhere there are similar names such as `tomorrow`, `bread` and `denied`. Readers have to work out what each value really is. Please rename these locals so the names describe their contents, with behaviour left exactly as it is.

In the tool-selection path, `harvestTool` gets `ResidentConfig.HarvestTool.Value` when harvesting, `ResidentConfig.RepairTool.Value` when repairing, "KnifeButcher" when culling, and null otherwise. It then goes to `ToolPrefab` together with a label that depends on the job. The name only fits one of the three cases, so `toolName` is the honest name. In the loose-item scan, `home0` is the bed position. It is used as the centre of the `Physics.OverlapSphereNonAlloc` query and again in the horizontal `Utils.DistanceXZ` check against `workRadius`. There is no `home1` or any other variant, so the suffix tells a reader nothing and I'll drop it and call it `home`. The `out float drop` from `_gatherSkip.TryGetValue` holds the time until which an item is skipped, and it is compared with `now`. `skipTo` says that directly, and it stops the name reading as if it were about dropping items.

The same problem appears in neighbouring files, and I'm fixing those in the same pass so the cleanup is consistent. A stack read before destroy is called `after`. A count of affordable batches is `bread`. The result of `StartAttack` is `tomorrow`. A creator index is `bed`. A count removed from a chest is `now`, and a dropped count is `named`. The value of `ResidentWards.Permitting(...) != null` is stored as `denied`, and I'll rename it `permitted` to match the call it comes from. I'm only changing the name, not the expression, the argument position in `ResidentDoors.CanOpen`, or the "оберег=" label in the diagnostic. Whether `CanOpen` reads that argument the way the new name suggests still needs a look.

I'm choosing plain renames over restructuring. These methods already work, and the goal is readability with no change in behaviour. Extracting helpers or reshaping the conditionals would make it harder to review and could change behaviour. I'm also leaving the Russian diagnostic strings alone, because they are output and not identifiers.

The main risk is a name collision. The new `home`, `toolName` and `skipTo` must not shadow or clash with a local, parameter or field that already exists in the enclosing method. This matters most for `skipTo`, because an `out` variable declared in an object initializer is scoped to the enclosing statement block. The compiler will catch a direct clash. A field that gets shadowed by accident would not be an error, so I'll check each method by hand. For tests, nothing new is needed. It is enough that the build succeeds and that any existing tests for tool choice, gathering and door opening give the same results as before.